When the stack panel changes size but its contents do not, for example when only its width grows, the stack comes up blank. It stays blank until something on the stack changes. The stack should always be visible after a resize.

The panel also creates pens, brushes, Graphics objects and bitmaps on every paint and never releases them, so a long session slowly uses up GDI resources.

Separately, in the text-drawing routine that draws downward from its starting y, the background strip is painted one row above the text it belongs to. It should sit behind that text.

The panel keeps an off-screen bitmap. OnPaint renders into it and blits it, and it relies on the bitmap still holding the previous frame, so Render probably only repaints what has changed. OnResize replaces that bitmap with a fresh one and fills it white, but nothing tells the render path that the whole stack must be drawn again. If only the width changes, Render sees nothing new and the white bitmap is blitted as is. The fix belongs in OnResize: after creating and clearing the new bitmap, call Redraw so the next render treats everything as changed. I prefer this to making OnPaint always do a full render. That would throw away the incremental scheme the comment in OnPaint depends on, and the resize is the only event that invalidates the bitmap wholesale.

Resources are the second problem. Each cursor line allocates a new black Pen, the "..." suffix allocates a SolidBrush, both Graphics.FromImage calls are never disposed, and the old bitmap is dropped on every resize without being disposed. I will add a static penCursor next to the existing static brushes and use it in both cursor draws. The "..." brush and both Graphics objects go into using blocks, and the previous bitmap is disposed in OnResize before it is replaced.

Both multiline routines create local brush and bbkg SolidBrushes, which also need disposing at the end. The right-aligned routine has an early return when y drops below zero, and that return would skip the cleanup. Turning it into a break keeps the behaviour, since nothing after the loop draws, and still reaches the Dispose calls. The locals named brush shadow the static brush field, so the Dispose calls release the local objects, not the shared static one. The white fill brush in OnResize remains a small per-resize allocation. It could move into the using block later, but it is not the source of the blank stack.

In the downward-drawing routine the first row's text and cursor are drawn starting at y and running to y+SIZECHARY. The background rectangle, however, starts at y-SIZECHARY, so it covers the row above and leaves the first row's own background unpainted. Starting the rectangle at y lines it up with the text. The upward routine draws from y-SIZECHARY to y and is correct as it stands.

A test should build a calculator and push a number so the stack has content. It should paint once, increase only the stack view's width, and paint again. It then checks that a pixel near the bottom-right of the bitmap, where the right-aligned number sits, is not white. Before the fix that pixel stays white because the resized bitmap is never redrawn.